Message identifiers are spread over separate old sets with inconsistent, misspelled names, and some scripts still use a third-party LINQ helper namespace instead of the standard one. The avatar picker is one of them. It should follow the single shared naming scheme that the rest of the UI is moving to. Its avatar list should be narrowed once access has been determined, and its selection event must still reach the challenge panel. Unused leftovers such as a discarded access-check result should go.

Right now the picker builds its list from addon items of type Avatar whose ids start with "avatar_0". It subscribes RefilterAvatars to MessageType.RECIEVED_AVATAR_PACKAGES, then calls AccessConfiguration.IsAccessAllowedFor and stores the result in a variable that nothing reads. RefilterAvatars unsubscribes itself and keeps ids whose numeric part after the first seven characters is below 5. OnAvatarSelected posts MessageType.AVATAR_SELECTED. The challenge panel, the friends panel and Mission are all moving to one shared set of keys at the same time, and the panel will listen for avatar selection only on the new OnAvatarSelected key. If the picker kept the old key, the selection would never arrive. So I am switching this file too. I am not adding a mapping layer between the old and new names. That would keep two vocabularies alive, which is exactly what this cleanup is meant to end.

The refilter belongs to the access check that the picker starts, so I am tying it to the AccessDetermined key. I should still confirm that IsAccessAllowedFor probably posts that key with a bool payload in every path, or the filter will never run. The add and remove calls have to use the same key and payload type, or the self-unsubscribe will quietly fail. I am dropping the unused temp but keeping the call, because it is what triggers the message. The move from LinqTools to System.Linq should leave Where and ToList working the same way. A test should check three things: the selection reaches the panel, only ids below 5 remain after access is determined, and a second access message does not run the filter again.